The car price-list code assigns boolean results through redundant "condition ? true : false" ternaries. This adds noise and makes the reset and control checks harder to read. The wanted outcome is the same logic written as plain boolean expressions, with no change in behaviour.

In the reset loop, resetScoreList is set from a comparison wrapped in "? true : false". With artir set, the test is whether scoreList[i] differs from artisMik * i and is nonzero. Without artir, the test is whether it differs from artisMik and is nonzero. In Control, _Control gets scoreList[i] == 0 through the same ternary. Each condition already yields a bool, so the ternary adds nothing. Assigning the expression directly gives identical values, because the conditional operator binds more loosely than && and ==, so the whole condition is what currently gets wrapped. I keep the artir branch's "less than or greater than" pair as it is rather than rewriting it as !=. That keeps this a purely mechanical cleanup, and the two forms are equivalent for the integer comparisons here anyway.

The decal renderer overrides receive a similar tidy-up: a temporary that is returned straight away becomes a direct return. Nothing else depends on these locals. A test should pin the behaviour, not the form. With artisMik 500 and artir set, a locked car 3 at any other price resets to 1500, and a zero entry stays 0. Control should stop at the first nonzero price.